In the warnings window, right-clicking an expired password acts on whichever entry was already selected, not on the one under the pointer, so the context action can hit the wrong password. Separately, the hosting form can never close for real, even during app shutdown.

Today _expiredPasswords_LB_MouseClick bails out unless the button is right, ExpiredPasswords is set and SelectedIndex is non-negative. It then works from SelectedIndex, which a right click never changes, so the action lands on the old selection. I want a right click to first set SelectedIndex from IndexFromPoint(e.Location) and leave the existing guard as it is. If the click misses every item, IndexFromPoint probably returns -1, which clears the selection and makes the guard return early. That is the right outcome. The test should select the second of two expired entries, send a right button down and up at a point over the first, and check that the first one is acted on. Its data now ages every account's LastUpdate to get two expired entries.

_containingForm_FormClosing cancels every close and hides the window, so that later SetUser calls can reuse the form. That should apply only when CloseReason is UserClosing. Any other reason, such as app exit or Windows shutdown, should go through so it is not blocked.